The DANFE report builders still depend on the older PL_006s model namespace. They rely on its IPI types and import it alongside PL_008d. The documents now come in as PL_008d models, so the IPI block in this file checks item.imposto.Items[1] against types from the wrong layout. That check never matches, and the per-item IPI value and the vBC-paired IPI column may stay empty. The report should read IPI from the PL_008d classes and not depend on PL_006s at all. This matters because IPI amounts have to print correctly on the DANFE.

Right now this file imports both EnotaNFe.Modelos.MSEFAZ.PL_008d and PL_006s. The IPI section compares the runtime type of item.imposto.Items[1] to TNFeInfNFeDetImpostoIPI, then compares its Item to TNFeInfNFeDetImpostoIPIIPITrib. Only IPITrib fills TOTvIPI. When ItemsElementName is non-null and its first entry is ItemsChoiceType.vBC, Items[1] of the IPITrib goes into ItemVlrIPI. If the object graph is built from PL_008d classes, those GetType comparisons probably never succeed, because the types come from the other namespace. In that case both columns stay blank even when IPITrib is present.

The fix is to point the checks and casts at the PL_008d equivalents, TIpi and TIpiIPITrib, and drop the PL_006s using. I could keep both usings and qualify the names fully. The other builders are being moved the same way, though: one drops the PL_006s import, one swaps it for PL_008d, and one changes explicit PL_006s.TVeiculo casts to PL_008d.TVeiculo. Mixing layouts here would leave the same trap in place. Dropping the import also makes the compiler flag any remaining PL_006s type references in this file. With only PL_008d imported, ItemsChoiceType resolves to the PL_008d enum, which is what the vBC comparison needs. I still need to confirm that the PL_008d TIpiIPITrib exposes vIPI, Items and ItemsElementName with the same shape.

The existing logic stays as it is. The Items.Length > 1 guard, the null check on ItemsElementName, and the rule that any other first choice (such as a quantity and unit-value pair) leaves ItemVlrIPI empty are all unchanged. IPINT and other non-IPITrib groups still leave TOTvIPI empty.

A test should load a PL_008d document with an IPITrib item using vBC/pIPI and check that TOTvIPI and ItemVlrIPI are formatted with "#,##0.00". A second case should use the quantity-based variant, where ItemVlrIPI stays empty. A third should cover an item with no IPI group. The other builders need the same cases for their IPI columns.